Cal kit files saved on a machine whose regional settings use a comma as the decimal separator (German, for example) come out with numbers like "0,75" for cutoff frequencies, offset lengths, load resistances, capacitances, inductances and the SMA offset angle. Those files do not read back correctly, and they cannot be shared with machines that use a point. Saving a kit should always produce the same number text, whatever the user's locale, so that a file written anywhere loads anywhere. This covers coaxial and waveguide kits alike.

Every writer in this file turns its doubles into text with a bare ToString(). That includes the SSLT and SSST waveguide writers (CutOffFreq, the load's Resistance and Inductance, OffsetLength1 to 3), the load, short and open element writers (the C0–C3 and L0–L3 coefficients, the lengths, Impedance) and the OffsetAngle written for SMA. A bare ToString() uses the thread's current culture. On a de-DE thread a value such as 0.75 is written as "0,75", so the file's content depends on the locale of the machine that wrote it.

The file should hold one fixed number format, and the obvious one is the invariant culture. Files already written on point-decimal systems are in that format, so those files stay compatible. I will pass CultureInfo.InvariantCulture to each numeric ToString in the writers and add the System.Globalization using. One alternative is to set the thread culture for the whole save and then restore it. That is fragile and it touches the UI. Another is XmlConvert.ToString, but its output for doubles is not the same as invariant ToString, and it would change the text of existing files. Being explicit at each call matches how the code already writes each element one by one.

I am leaving the serial number calls alone: serialNum and the SerialNumber attributes keep their plain ToString(). They are probably strings or integers, and culture does not affect those in a way that matters here. The connType label is a string too. WriteSlidingLoadBreakPointFreq is a separate helper, and I still need to check whether its number formatting goes through the same culture-sensitive path. The same goes for any other writer in this file that is not covered by the calls I am fixing.

The reading side needs a look as well. If updateISOLXModel and the other loaders parse with double.Parse and no provider, they misread point-formatted text when the reader runs on a comma-decimal machine, because the point is taken as a group separator. Fixing only the writer makes files consistent, but the round trip on such a machine is complete only if the parsers also use the invariant culture. I need to find those parse calls, probably in the reader/writer code the tests use, and give them the same provider. Without that, a de-DE user still cannot reopen their own files with the right values.

For edge cases: the values include very small numbers like 4.5e-45, and the invariant culture writes them in exponent notation that parses back the same way. Negative values and zero need no special handling. ToString() without a format specifier may not keep every digit of a double on older runtimes. That is true today as well, and I will not change it here.

The existing round-trip test in CalKitFileMaker.Tests sets coefficients such as Capacitance3 = 4.5e-45 and ShortAngle = 0.75, writes an SMA SOLT coaxial file, resets the kit and reads it back. I will make the write run with the current culture switched to de-DE, and restore the original culture in a finally block so other tests are not affected. The test should then check that the values read back equal what was set, the angle in particular. The strongest version would also check that the raw file text contains "0.75" rather than "0,75". A waveguide round trip under the same culture would cover the SSLT and SSST paths too.